The ProcurementContractEditController and the generated controller and model classes in the Tendering area carry many using directives for namespaces they no longer reference. These dead imports clutter the files, produce unused-import warnings, and hide the real dependencies between the Tendering controllers and the rest of the code. The imports should cover only what each file actually uses, and behaviour should not change.

The partial ProcurementContractEditController, which derives from Generated.ProcurementContractEditControllerGenerated, imports Helpers.Tendering, Models.Tendering, Models.Tendering.ModelFactories, AlneDex.Mvc.Marketplace.Tendering.Controllers, Fenlalio's MvcLib Cultures, Messaging and ViewElements.Event namespaces, and Fenlalio.ReferenceData.Mvc.ModelFactories. As far as I can tell the class body uses none of them. It does use types from Services.Contracts.Tendering, the Marketplace helpers and models, MvcLib controllers, helpers, value nodes, view elements and triggers, and ReferenceData.Entities, so those imports stay. The generated companion files in the same Controllers.Generated namespace have the same problem on a bigger scale, with dozens of unused framework and entity namespaces. I plan to trim those in the same pass so the partial classes stay consistent.

I prefer deleting only the unused directives over rewriting type names as fully qualified ones, because that keeps the change purely about imports. The edge case is extension methods and aliases. A namespace can look unused but still supply an extension method, and aliases such as ReferenceData, Marketplace and ViewElements are referenced by name. Each removal therefore needs a look at the rest of the file before I drop it. The check is that the project compiles cleanly with no new errors or ambiguities, and that the existing tests still pass.